The regression interface and its implementations use opaque or mismatched names: single-letter members in some classes, different words for the same quantity in others, and a class called only "LinearRegression2". Readers cannot tell what each fit computes. Consistent, descriptive names are wanted, with no change in behaviour.

Right now `LinearRegression2` fits a line through an origin that is (0,0) unless set, and returns 1.7e+308 wherever it cannot form a value. `ResidualStandardError` takes the square root of `ResidualVariance`. `ConfidenceHalfWidth` shifts x by `originX` before using the variance. The explicit `IRegression.PredictionError` forwards to the class's own `PredictionError`. The other implementers name the interface members a, b and c, so one letter stands for several different operations in each class. I will rename the interface members to plain descriptive names. I will rename this class to say that its fit is constrained. I will also rename `ResidualStandardError` and `ConfidenceHalfWidth` to match the interface, so they probably satisfy it implicitly.

All method bodies stay the same, including the sentinel and the origin shift. The interface declaration and every implementer must change together. I still need to check whoever constructs `LinearRegression2` or calls the two old public names. Tests should confirm that each fit returns the same values as before, and that the sentinel is still exactly 1.7e+308.